Reading the camera list fails when a camera entry has only a name, lists its url before its name, or has other child elements: the url is skipped or the reading crashes. The registry keys holding the saved DCL username and password also stay open after use.

In the camera loop, after checking a child for "name", the code moves node2 to its next sibling by hand and checks that one for "url". The for loop then moves forward again. So every other child is checked only for "url", and the rest only for "name". When a camera has an odd number of children, node2 becomes null after the last one and reading its Name throws. A url placed first, before its name, is never read. The fix is a plain if / else if on each child, letting the for loop alone step through them. I start cameraName and cameraUrl as "" instead of null, so a missing value gives an empty string. I still need to check that the later code really leaves out a camera with an empty name or url, as the new comment says.

Separately, the credential code reads or writes the username and password values and never closes the registry key. I close it right after the values are read or written. A test should cover a camera with its url before its name, a camera with only a name, and an extra unknown child element.